Confirming a forcing that already sits on the first page can add it a second time to every page. This happens when the existing entry was placed in the page 1 gallery (gcForcing1) and not directly on the rbForcing1 bar. The check for "already present" only ever looks at rbForcing1. Users end up with duplicate buttons across all six pages. Forcings already present anywhere on page 1, bar or gallery, should be recognised by caption and not added again. The comments describing the check also need to say this.

Before adding a forcing to the six pages, the code sets bPresente by scanning rbForcing1.Items. It compares each item's Text with _Forzature.panel.Controls[ii].Text using ordinal, case-sensitive string equality. If a match is found, all six pages are skipped. The code then still disables buttonItem27 and enables buttonItem21. The comment there says plainly that items added through gcForcing1.SubItems are not searched unless they also appear in rbForcing1.Items. So a forcing that lives only in the gallery on page 1 is never detected, and it gets added again.

The fix I want is to widen the presence check, not change how items are stored. After the rbForcing1 loop, I run a second loop over gcForcing1.SubItems. It compares Text the same way and stops as soon as bPresente is true, so it costs nothing when the bar already had a match. I'm keeping the caption-only, case-sensitive comparison on purpose, so both containers behave the same. Switching to Name or Tag would change which forcings count as duplicates on the bar as well, and that is a separate decision. I'm also not adding checks against rbForcing2..6 or their galleries. Page 1 stays the single source of truth, as the page 2 comment already says.

Every comment that says the check is "on rbForcing1" should now say "on page 1". That covers the one above the check, the one near where btnForcing.Text is set, the page 2 note, and the one before buttonItem27 is disabled. One thing still needs a look: whether gcForcing1.SubItems can hold nested containers whose children are not walked by a flat scan. A test should add a forcing so that it lands in gcForcing1 only, then confirm it again. No new buttons should appear on any page, and buttonItem27 should still end up disabled. A second test should show that a caption differing only in case is still added.